The test harness can build most enemy kinds but not three of them: the KANi slime, the ceiling gun camera and the cleaner bot. Their controllers never run under test, so regressions in them go unnoticed. The slime is melee only, and the player currently has nothing on the layer that enemies' melee and sight checks look for, so a melee enemy has nothing to hit. I want all three buildable and fightable in the enemy tests. The slime should hurt the player. The gun camera should fire at the player and die. The cleaner bot should back off a wall it finds, turn, and burst when shot.

The enemy builders create each kind from generic pieces: `Body<T>` for walking enemies, plus `Part`, `Rotator`, `Bullet` and `Limbs`. The player body gets a kinematic Rigidbody and is lifted by half its capsule height, but it has no collider on a "PlayerDamageCollider" layer. A ranged enemy doesn't need one because its bullets hit the body. A melee enemy whose swing or sight check queries that layer probably finds nothing. That means the slime could never land a hit however the rest of it is wired.

For the player, I'll add a child named "PlayerDamageCollider" on that layer with a capsule of radius 0.6 marked as a trigger. Making it a trigger matters. A solid capsule would bump enemies and the player's own movement, and I only want overlap and raycast checks to see it. The name and layer have to match what the enemy code queries, which I should confirm in the controllers.

The slime goes through `Body<SlimeGuy>` with the KANi id and health 4, like the other walkers. Its attack lives in animation events: a 1.2 s "Swing" clip with SlideForward at 0.4, StopSliding at 0.8 and EndSwing at 1.2. Without those events it would probably stand still mid-swing and never reach the player, so the timings are the part that matters. "Swing" is reachable from Any, and "Idle" loops. The controller expects a SleepAnimation object, so I'll give it one and keep it inactive.

The gun camera and cleaner bot aren't walkers, so they are built from `Engine.CreatePrefab` directly rather than bending `Body<T>` to fit them. The camera needs a pivot rotator about up that drives a head rotator about right. The head rotator has AutoUpdate off and is listed as the pivot's child. It also needs eye and muzzle transforms, their "Actual" counterparts, a bullet at speed 20, audio sources and light renderers. The camera has many audio clip and particle fields. I'll fill them by name through `typeof(GunCamera).GetField`, which keeps the builder short. A renamed field then shows up as a null from GetField and an exception, not as a silently missing sound. The cleaner bot has health 1 and no gravity. Its "Die" clip fires Explode at 0.5. Its scanner is a 30×10×10 trigger box placed ahead of it on Ignore Raycast, so its own bulk doesn't block raycasts. It also needs a BrokenSelf prefab to swap in when it bursts.

Edge cases follow from that. Damageable health values are small, so one test hit of 100 is plenty. The camera sits on the NavigationCollider layer. Whether that is what the player's shots and the kill-stat logic expect still needs a look. The slime may never raise `IsAlert` the way the gunners do, so the shared fight helper needs a way to accept that.

In the tests, `Fight` gets an `alerts` flag, defaulting to true, so the slime only has to hurt the player. `Fight` should also destroy the enemy itself after each round. Otherwise a melee enemy that survives the round keeps swinging into the next one. The tests should then pin down four things. The slime lowers player health within the frame budget. The gun camera lowers it within 400 frames and dies on heavy damage without counting a kill. The cleaner bot reverses off the wall its scanner finds, turns, and bursts when shot, and no engine exceptions are logged along the way.